The providers' fill code adds each loaded entity to a TList through an AddNoChangeEvent call that the list does not offer, so the data layer does not compile. Loading rows should append entities quietly, without raising list-changed notifications per row, and leave the list's event setting as it was.

The fill code in the providers calls AddNoChangeEvent on a SelviNix.Entities.TList<T> for every row it reads, but TList has no such member, so those call sites fail to build. I do not want to touch TList itself from the data layer, so I add an extension method in SelviNix.Data, constrained to T : IEntity to match the list's own constraint. It saves RaiseListChangedEvents, turns it off, calls Add, and restores the saved value in a finally block so an exception from Add cannot leave a list silenced.

Restoring the saved value rather than forcing true matters when a caller has already switched events off around a whole load. A test should check that Add puts the item in the list, that no ListChanged fires during the call, and that RaiseListChangedEvents ends at its prior value in both the true and false cases.